In the test class, two EXIF tests build their test JPEG the same way: a 20x10 bitmap saved as JPEG, with an APP1 "Exif" segment spliced in after the start marker. The byte-writing and splicing code is copied almost line for line between them. Only the IFD contents differ. Adding another EXIF test today means copying the same boilerplate a third time, and any fix to the splicing logic has to be repeated in each copy. I want each test to state only the IFD bytes it cares about, with the shared JPEG-building done once. Test behaviour should stay exactly the same.

Right now CFiche_JpegWithExif_ShowsCameraModelAndOrientation and ExifMetadata_JpegWithSubsamplingAndComponents_NamesThem each open a MemoryStream and a BinaryWriter. Each writes "Exif\0\0II*\0" and the first IFD offset 8, then its own IFD entries. After that both save a 20x10 Bitmap as JPEG and compute the APP1 length as the exif length plus 2. They write photo.jpg into dir as the SOI bytes, then FF E1 with the big-endian length, then the exif payload, then the rest of the image. Everything except the IFD body is identical between the two.

I'll pull the shared part into a private helper that takes an Action<BinaryWriter> and returns the file path. The helper writes the Exif and TIFF header and the offset 8, calls the action to write the IFD, then does the bitmap save and splice exactly as today. A callback fits better than passing a prebuilt byte array. The IFD offsets that tests hard-code, such as the Exif IFD pointer at 38 and the Model string offset at 38, are measured from the TIFF header start. Letting the caller write straight into the same stream keeps those offsets correct without any rebasing. It also keeps the test bodies looking like the byte sequences they describe. A byte-array parameter would mean a second MemoryStream in every test, which brings back part of the boilerplate.

I'll give the helper a French name to match the existing naming style (longueur, fic, image). JpegAvecExif reads naturally next to those. Its doc comment should say what the file is: a 20x10 JPEG named photo.jpg, an APP1 block with "Exif", then a little-endian TIFF header, with the first IFD at 8 written by the callback. It has to be an instance method because it uses the dir field for the output path.

There are edge cases to preserve. The length bytes are still (byte)(longueur >> 8) and (byte)longueur, so the segment still must stay under 64K. These tiny IFDs are far from that. Both tests currently write to the same file name, photo.jpg, in dir. That stays the same, so any per-test directory isolation the class relies on behaves as before. The callback must write the entry count first. The helper writes only the offset 8, not the count, and both existing bodies begin with w.Write((short)2). I keep that order so the bytes produced are identical to today.

Nothing outside the test file needs to change. The code under test, CFiche and Exif.ExifMetadata, is untouched. The comments in each test shrink to describe only the IFD, because the header description now lives on the helper. The assertions after fic is obtained remain as they are: the ListView-based check in the first test and the ExifMetadata construction in the second.

The tests themselves are the check. Both should still pass unchanged, which shows the generated files still carry what the assertions check. That holds provided the lambda writes exactly what the inline code wrote before and the helper keeps the header, length computation and splice order. A future test for another tag should only need to supply its own IFD writer.